The image check on feed items repeats the same null-coalesce and uppercase of the enclosure URL for every extension it tests. That is noisy and wasteful, so it should be tidied while keeping exactly the same result for every input, including a missing URL.

The image check on a FeedItem currently computes (feedItem.Enclosure ?? String.Empty).ToUpper() four separate times, once for each of "JPG", "JPEG", "PNG" and "GIF". Each evaluation allocates a new uppercased string, and the repetition makes the condition hard to read. I want to compute the normalized enclosure once into a local and test the four substrings against it. The behaviour must not change. It is still a substring match anywhere in the URL, a null Enclosure still becomes an empty string that matches nothing, and the short-circuit order of the OR stays the same.

I'm deliberately not fixing the looseness the comment describes, where "jpg" anywhere in a path or query counts as an image. That would be a behaviour change, and it is out of scope here. A test should confirm that null returns false, that a lowercase ".png" URL returns true, and that a URL with none of the tokens returns false. IsVideo probably has the same repeated pattern, and it still needs a look.